The hint's key setting resolves correctly only when the new Input System is in use. On the old Input Manager, many names users naturally write fall back silently to F. This includes names like Digit1, Numpad5, LAlt, RCtrl, LShift, Enter, Tilde, Ё, MiddleMouse, MMB, MouseBack, MouseForward and LeftMeta. When that happens, the displayed or detected key is wrong. The same configured key name should map to the expected legacy key, so behaviour matches across both input backends and doesn't quietly default to F.

Right now the legacy path does two lookups. It first tries `LegacyAliases` with the raw `keyName`, then tries `Enum.TryParse` on `KeyCode` with case-insensitivity. If both fail, `_legacy` becomes `KeyCode.F`. The alias table covers a few names such as RightCtrl, Mouse3–5 and Backquote. Input System names for the digit row and numpad are Digit1 and Numpad5, but `KeyCode` calls them Alpha1 and Keypad5. Common short forms like LAlt and Enter aren't `KeyCode` names either. All of these end up as F.

I'll fix this in two ways. For the fixed short names I'll add dictionary entries: left/right alt, ctrl and shift abbreviations, Tilde and the Cyrillic Ё mapped to BackQuote, Enter to Return, the Meta keys to the Command codes, and mouse names to Mouse2–4. MouseBack maps to Mouse3 and MouseForward to Mouse4, matching the existing Mouse4/Mouse5 aliases. I won't enumerate every digit and numpad key in the table. Instead I'll compute a `legacyName` by swapping a case-insensitive "Digit" prefix for "Alpha" and a "Numpad" prefix for "Keypad", keeping the suffix. That covers NumpadEnter, NumpadPlus and the rest, as long as the rest of the name matches `KeyCode`. The alias lookup still uses the raw `keyName`, and only the enum parse uses the rewritten name. Since the dictionary probably isn't case-insensitive, alias matches stay case-sensitive. Suffixes that don't match a `KeyCode` member still fall back to F.

A test should check that Digit1 gives Alpha1, numpad5 gives Keypad5, LAlt gives LeftAlt, Ё gives BackQuote, and MMB gives Mouse2. An unknown name should still give F.